The backup job enums in the server models only accept their own member names. Other parts of the system and stored data use different names for the same states, commands, sources and job types: ABORT_CALLED, COMPLETED, CRASHED, FullBackup, DiffBackup, PATCHMGMT and others. Those names should resolve to the matching existing values, and the job flags need a bit that marks a job as executed.

Today the source-selection enum tops out at Default = 127. The command enum already has aliases such as Enable, Start and CancellationPending. The result enum maps FinishedSuccesfully and Uploaded_With_Errors, and the type enum maps Full to BackupFull. Any other spelling, such as Stop, Canceled, Working, SUSPENDED or DiffBackup, has no member to map to. My guess is that these names arrive as text and are parsed by name, so they either fail or need special handling at each call site. The sibling restore and scan enums get the same kind of aliases. I could write a lookup converter, but adding alias members keeps the existing name-based parsing working without touching callers.

Aliases share their target's value. That means ToString on a value may now return a different name, so code that shows or serializes these enums by name still needs a look. Executed = 32 is a real new value, not an alias. It sits after Logging = 16, so it must not overlap the existing bits if the enum is used as flags. Tests should check that each alias parses to its intended member, that existing numeric values stay unchanged, and that Executed is distinct and combines with the other bits.